The report forms all read their shared values from `ReportDataBridge`, but several of its member names do not say what they are for. The value used as the caption of every error and confirmation box is named as if it were the application's title. The subtitle printed under each report heading carries a bare numbered name. The folder and visibility flags have similar problems. I want these members named for the role they play, with every report form, including the ledger report, updated to match. What users see must not change: message captions and printed headers should read exactly as they do today.

In the ledger report form, every `Catch exErro As Exception` block calls `MessageBox.Show` with `ReportDataBridge.AppTitle` as the caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Information`. That covers grid loading, the account combo setup, clipboard copy, export and the print handlers. A few of these put "Falha na criação do relatório: " in front of the exception message. The print-page handler draws `ReportDataBridge.ReportTitle2 & " a " & ReportDataBridge.DataSourceName` as the subtitle, in `FontSubTitulo`, under the account line. So the form relies on two bridge members whose names hide their purpose. `AppTitle` is only ever used as the caption of a message box, and `ReportTitle2` is the header text placed in front of the data source name.

The problem is naming, not behaviour. Anyone reading these forms has to guess what `AppTitle` holds and why there is a "2" in `ReportTitle2`. The other members carry the same ambiguity. `ShowShellOnFinish` is set True in `ReportForm4_Load` and False in `FormClosed`, so it really tracks whether the grid form is open. `WorkFolder` is where `ReportForm2` builds the database path and looks for `configura.xsd`. I'm renaming them to `MessageCaption`, `ReportHeader`, `IsGridVisible` and `ExportFolder`, so each call site says what it means.

I could keep the old names as aliases that forward to the new members and mark them obsolete, moving callers over gradually. I'd rather not. The call sites are few and mechanical, and leaving two names for one value brings back the confusion I'm trying to remove. A straight rename, updating every reference in the same pass, leaves a single name for each value. Any reference I miss will show up as a compile error, not as a silent difference at runtime.

Behaviour has to stay exactly the same. In this form only the member names change. Button and icon choices, the "Falha na criação do relatório: " prefix, the `Finally` blocks that reset `Me.Cursor`, and the " a " separator in the printed subtitle all stay as they are. `MonthlyReportForm` prints `"Ano: "` after the header, and that concatenation is unchanged too. The one non-OK prompt is the overwrite confirmation in `ReportForm4`, a YesNo question. It takes the same caption, and its `DialogResult.No` check must keep working. I will leave the hard-coded Portuguese prefix in this form alone, even though other forms take the equivalent text from `StringResources.GetString(587011914)`. That is a separate cleanup.

Other places need the same change. The members themselves must be renamed where `ReportDataBridge` defines them, and I still need to confirm whether they are fields or properties, and whether anything sets them under the old names. `MonthlyReportForm`, `ReportForm4` and `ReportForm2` need their references updated. Any other form or module that touches these four members also needs a search, because the project won't build until every use has moved over.

For verification, the key test is that the project compiles with no reference left to the old names. Beyond that, a test should show that message-box captions are identical before and after, for both the OK error boxes and the YesNo overwrite prompt. The printed ledger subtitle should still read header, " a ", then data source name, and the monthly report should still put "Ano: " after the header. Opening and closing `ReportForm4` should still flip the visibility flag True and then False. `ReportForm2` should still resolve the database path and `configura.xsd` from the same folder as before.